The mailbox window no longer builds. Item owner types were renamed project-wide so the enum says plainly whether an item sits in the character's own bag or in the storage shared by the whole account, and the UI renderer's text-style call renamed its font-family argument. The mailbox still uses the old names. It needs updating so mail attachments are still tagged with the right source: character bag, account storage or companion bag. The mailbox heading should keep the same look. Nothing the player sees should change.

Today MailboxWindow uses the owner type in two places. The action switch sets `_pendingSourceWindow` to `ItemOwnerType.Inventory` or `ItemOwnerType.Storage` when the player opens the inventory or storage picker. `GetAllSourceItems` tags each entry of `_inventory.Items`, `_inventory.Storage` and `_inventory.CompanionBag` with a `SourceItem` owner. `CreateStyles` also passes `fontFamilyName: "Georgia"` to `renderer.CreateTextStyle` for the 14pt semibold heading. The enum members and that parameter have been renamed elsewhere, so each of these spots now names something that no longer exists.

The fix is a direct rename. `Inventory` becomes the character-inventory member, `Storage` becomes the account-storage member, and the named argument becomes `fontFamily`. `CompanionBag` keeps its name, so that branch stays as it is. I considered two shortcuts. One is keeping the old enum names as obsolete aliases. The other is dropping the named argument and passing the font positionally. I'm rejecting both. Aliases with duplicate values make switches and name-based serialization unclear, and the point of the rename is that nobody writes the ambiguous word "Storage" again. A positional call would depend on the argument order of a signature that has several optional parameters, and it would hide which setting "Georgia" is meant for.

The pairing must stay exactly as it is: the character's `Items` go with the character-inventory type, and `_inventory.Storage` goes with the account-storage type. If these get swapped, the code still compiles, but attachments are drawn from the wrong container. I should also check how `ItemOwnerType` reaches the server in mail messages. If it travels as a number, the renamed members should keep their numeric values. If it goes by name, the server side has to be renamed together with the client. The same sweep is probably hitting other windows that switch on owner types, like the drop filter window with its rule rename, so I'll search for remaining uses of the old names and for `fontFamilyName` in every other `CreateTextStyle` caller.

A test should check two things. Choosing the inventory action sets the pending source to the character-inventory owner, and the storage action sets it to account storage. `GetAllSourceItems` should yield every bag item, storage item and companion-bag item with the matching owner, plus id and amount. A rendering check, or at least a style-creation check, should confirm the heading still asks for Georgia at 14pt semibold, so the renamed parameter hasn't quietly reset the font to the default.